The project generator writes its output files with hard-coded backslash separators, so it breaks when run where the directory separator is not a backslash. This matters for running the generator and its tests outside Windows, where files land under wrong names or paths. Generated files and copied directories should come out correctly on any platform.

Right now CreateFile passes strFileName straight to the StreamWriter. Callers probably build these names with backslashes, so on a system whose separator is '/' the file gets a literal backslash in its name instead of going into a subfolder. CopyDirectory joins paths by concatenating an @"\" literal, both for the target folder under descDirectory.FullName and for each copied file. The fix is small. In CreateFile I replace '\\' with Path.DirectorySeparatorChar before opening the writer. That catches every caller without having to hunt down each place that builds a name. In CopyDirectory I switch to Path.Combine, which is the idiomatic join and fits because both parts are known there. On Windows the replacement does nothing, so behaviour stays the same there. One edge case: a genuine backslash inside a file name on Unix would also be turned into a separator, but generated page names shouldn't contain one.

Other files may still build paths with backslashes, and that needs a look. A test should generate the sample project into a temp folder. It should check that the expected pages, such as Default.aspx and Customer_List.aspx, exist under exactly those names, and that every page a generated file links to was actually written.